The magnification enum is spelled differently depending on where you look: HIGH/LOW in the inspection calibration code, M400/M200 in the automation conversions, LowMagnification/HighMagnification in the result view, and Magnification_200X in the workflow. Several of these spellings name the same two settings, so reading and changing magnification logic is confusing and error-prone. We want one naming, Low and High, used everywhere magnification is set or compared. Calibration, exposure switching, automation conversions and saved results must behave exactly as they do now. This matters because it is easy to confuse which magnification a name refers to.

In this inspection calibration class, magnification is always handled through MagnificationType with the members HIGH and LOW. The spatial calibration field m_spatialCalMag starts at HIGH. Lighting calibration switches to LOW with LowMagLive exposure. Focus-value calibration switches to HIGH with HighMagLive. The hole search falls back to LOW when HoleFinder.Find returns null. FindBestSpatialCalMag starts with optimalMag at LOW and forces LOW when no hole is found on a new calibration. The exposure-type switch sets LOW or HIGH depending on whether m_curExposureType is a LowMag or HighMag value. The microns-per-pixel calculation halves mpp when the microscope is at LOW.

The problem is naming, not behaviour. The same concept appears under several spellings across the codebase. The automation extension methods convert with M400 and M200. The document view uses LowMagnification and HighMagnification. The workflow compares against Magnification_200X and maps that to the RAW_IFOV400_MEASUREMENT capture mode. The automation result saver switches on Automation2.Magnification.LowMag and HighMag. Someone reading any one of these has to work out which physical setting is meant, and a slip between them is easy to make. I am settling on Low and High everywhere: the enum carries only two meaningful values, and those names say what they are without tying the code to a specific zoom factor.

I considered keeping the old names as obsolete aliases so that call sites could move gradually. That would leave two valid spellings per value, which is exactly the confusion I am trying to remove. The enum definition is probably shared, so the rename ripples into every consumer anyway, and the compiler will flag every stale reference. For that reason I am doing a direct, mechanical rename in this file. Each HIGH becomes High and each LOW becomes Low, with no changes to control flow.

A few spots deserve care even though they only change names. The comparison in the magnification-change handler assumes two values: anything that is not High is treated as low and gets MakeLow. The mpp halving likewise checks only for Low. Both keep their current meaning as long as Low and High replace LOW and HIGH one for one. The chained assignment in the hole-search fallback sets both Microscope.Magnification and m_spatialCalMag, and it has to stay a single expression so the two cannot drift apart. The default of m_spatialCalMag stays at the high value.

Beyond this file, the enum declaration itself and every consumer have to move to the new names at the same time. That includes the Convert extension methods between the automation magnification type and MagnificationType, the starting-magnification logic for saved results, the result-image saving switch, and the workflow capture-mode checks. In the workflow, Magnification_200X becomes Low, so that code now reads as the low setting selecting RAW_IFOV400_MEASUREMENT. Serialized data or settings that store the enum by name would also need a look: if anything persists "HIGH" or "M400" as text, those values probably need mapping when they are read back in.

Tests should pin down that behaviour is unchanged. Lighting calibration should end at Low with LowMagLive. Focus-value calibration should end at High with HighMagLive. The exposure switch should map each ExposureType to the matching magnification. The mpp calculation should halve only at Low. The automation Convert methods should round-trip Low to Low and High to High in both directions. The saved-result logic should still prefer low when it is requested and present, and otherwise fall back to high when a high or scratch image exists.